The 056 rules do not build. They refer to result-code and number-format names in the business-data enums, such as Success, OK, DUPLICATE, OutOfRange, HexFormat and FRACTION, that these enums lack. I want every name the rules use to resolve, so the rules compile and run unchanged. Names that mean an existing outcome must keep that outcome's value, so current callers still compare correctly.

The first enum in this file today has one canonical member per outcome, plus a group of spare aliases. In the first enum these are names like Normal and NoError mapped to Succeed, and Null mapped to CannotEmpty. There is also a block starting at SettingValueLower = 100 for codes with no counterpart. The format enum has only None, IntComplement and DecComplement. The 056 rules use many other spellings, so they fail to compile. I will not rewrite every rule. I will extend the existing alias pattern: each synonym is set equal to its canonical member. For example, Success and OK map to Succeed, Repeat and IdUsed to Exist, OutLength to OverLength, and NORMAL to None. This way a value from a rule compares equal to one from older code. The dialog-type and dial-type enums elsewhere get the same treatment.

Some names have no real counterpart: ENotValidate, IsNotInFormationPlan, No_Validator, SendUniqueMcgNumberError and Warning. These need distinct values. I plan to start them at 7, but I still need to confirm that 7 through 11 don't collide with the canonical members. In the format enum, FRACTION = 3 and Hex follows as 4. HexFormat refers forward to Hex, which C# permits. Aliases cause two known problems. ToString on an aliased value may return any of its names. A switch with two aliases of one value as case labels won't compile. Both need checking in the rules. A test should confirm each alias equals its target and each new distinct member is unique.